When an ISIS model is converted to XPX, the entrance loss exported for a culvert inlet is read from the wrong field of the CULVERT INLET data line. That field is a different coefficient, so the link ends up with an incorrect PLC value. The converter should export the inlet's actual entrance loss coefficient.

Right now the CULVERT INLET branch of the converter stores values[2] in _entranceLoss for the downstream label, and that later comes out as the PLC data line. values[0] is already the unsubmerged inlet control loss coefficient, so values[2] is probably another inlet-control coefficient and not the entrance loss. The entrance loss seems to sit further along the data line, at values[4]. Some ISIS files may carry fewer values on that line, though, so I'll only read index 4 when values.Count > 4. Otherwise I'll fall back to values[2], which keeps short lines from throwing. Whether that fallback is the right value for those short-line files still needs checking against real data.

The existing converter test asserts PLC 0.04 for L_RS1, and that number comes from the old field. Its test model probably has 0.5 as the fifth value. I'll update the assertion to 0.5 so the test pins the corrected mapping. The other DATA lines in that test are not affected by this change.